The comment at the top of UpdateContent is misleading. It opens by saying the host is removed and added again after the picker is resized, yet the same comment explains why a host already in the menu stays. It should describe the actual behaviour so no one reintroduces the empty drop-down bug under Mono.

UpdateContent checks whether _host is already in _menu.Items and clears the items only when it is not, so the host goes into the menu once and then stays there. The comment's opening sentence says the opposite: that the host is removed and re-added after each resize. Only its later sentences explain why that must not happen. Under Mono, taking the host out also takes the picker out. Adding it again restores the picker only if the menu's size changes, which left a reused dialog's drop-down empty on its second Load. A reader skimming the first sentence could easily "restore" the remove-and-add pattern.

I only need to rewrite the wording. The picker is resized, the menu is sized to match, and the host is inserted once and kept. The Mono explanation stays as the reason. No code changes, so no test changes are needed. Any existing test of calling UpdateContent twice should still pass unchanged.